The real-time data message (MSGSEQ 0xEAAA) that we pass to API clients and sync points is not usable on the receiving side. Its frame fails the receiver's length and checksum check, and the pass-through mode is lost on the way. Every value should survive a create-then-decompose round trip, so consumers see exactly what was sent.

Today the create path writes the state values, GPS position, running time and expansion, then ends the frame with a literal 0 followed by 0x7e before escaping it. That zero stands where the checksum belongs, and nothing goes back to fill in the total length at `pos`. A receiver that checks length and checksum therefore rejects the frame. Other parses probably finish their frames through the shared `CreateMessageEndless`, which likely fills in the length at `pos` and appends the checksum and end flag. I would rather call that helper than compute these inline, so that this message stays consistent with the rest. I still need to confirm it does all three, including the trailing 0x7e, and that escaping still comes after it.

The pass-through block has its own bug. It writes `PassthroughSeq` twice and never writes `PassthroughMode`. The reader mirrors this: it assigns the third byte to `PassthroughSeq` as well, so the mode is dropped and the sequence is overwritten. Both sides should handle the third byte as `PassthroughMode`. A round-trip test should do four things. It should set a mode that differs from the sequence. It should use a SEQ that needs escaping. It should check the frame's length and checksum the way a receiver does. It should then compare every property after decomposition.